The bindings for our AIDL interfaces (asInterface, setDefaultImpl, onTransact) check for null arguments in several different ways. Some cast to object first, some to nullable Java.Lang.Object, some to plain Java.Lang.Object. That makes the code harder to read and to keep consistent. I want one plain null check on the parameter everywhere. A null must still be sent to Java as a zero handle.

In this file, asInterface and setDefaultImpl build their single JNI argument by casting obj or impl to object. They compare that to null and send IntPtr.Zero if it is null. Otherwise they cast to global::Java.Lang.Object and pass its Handle. The sibling binding files do the same thing in other spellings: a cast to Java.Lang.Object? or to Java.Lang.Object before the comparison. The onTransact data and reply arguments follow the same pattern. A null reference stays null through any of these casts, so the result matches in every case. The casts in the check only add noise and leave readers unsure whether they matter.

I'll compare the parameter itself to null in every one of these places, in this file and the others. I'll keep the cast to Java.Lang.Object in the non-null branch, because Handle is read from that type and the parameters are interface-typed. I'll also keep the null-forgiving markers where the nullable-annotated files already use them. Behaviour must not change. A test should check that passing null to asInterface, setDefaultImpl and onTransact's parcels still gives Java a zero handle. It should also check that a real Java-backed object still passes its own Handle. I should still look through the remaining binding files for any leftover cast-then-compare forms.